The alert-polling code copies the parsed status filter into a second nullable variable just to use it in the call that fetches recommendation alerts. The copy adds nothing and makes the filtering logic harder to follow. Tidy it up so the call reads the parsed filter directly, with alert filtering left exactly as it is now.

Right now `statusFilter` is parsed as an `int?`. It is null when `ATTRIBUTE_STATUS_FILTER` is blank, and it is otherwise the parsed integer. It is then assigned unchanged to `statusFilterValue`, and only that copy is passed to `GetRecommendationAlerts`. There, a null or negative value becomes a null `bool?` meaning no filter, and any other value goes through `Convert.ToBoolean`, so zero gives false and non-zero gives true. The copy has the same type and value, so it is pure noise. The cleanest fix is to drop it and use `statusFilter` in the condition.

Behaviour must not change, so I keep the conditional expression exactly as it is and only swap the variable name. The edge cases are a blank setting (null, no filter), a negative value (no filter), zero (unresolved only) and a positive value (resolved). A test that checks the `bool?` handed to `GetRecommendationAlerts` for each of those four cases would pin this down. This belongs with the other small readability renames and cast removals being made in the project.